Cloning an algorithm's XML lines does not keep their concrete types. Calling Clone on an XmlGeneral always gives back a plain XmlGeneral, so a cloned XmlOcv, XmlAlgorithm or XmlParameter loses its type and cannot be cast back. To get around this, the algorithm class carries its own private copy routine. Cloning an XML line should give back an object of the same type as the original, with its pair list deep-copied, so callers can clone lines directly and the private workaround can go.

Right now XmlGeneral.Clone builds a new XmlGeneral by hand, setting xmlType and deep-copying the pair list through Copy.DeepCopy. That always yields the base type. An XmlOcv or XmlAlgorithm passed through it comes back as XmlGeneral, so any cast like (XmlOcv) fails. That is why the algorithm class has its own static CloneXml. It creates an instance of xml.GetType() with Activator, copies xmlType, and deep-copies AlgoList. The algorithm's Clone uses it for the Algo of each pair, its Parameters, OtherXmlList, and each OcvAlgorithm's OcvXml.

I'll fix it at the source. XmlGeneral.Clone should start from MemberwiseClone, which keeps the runtime type and carries every field, xmlType included. Then it replaces the pair list with a deep copy so the clone's pairs stay independent. This beats keeping the Activator approach. Activator needs a public parameterless constructor on every subclass, and it silently drops any field a subclass adds. MemberwiseClone has neither problem. One thing to note: any other reference-typed fields on subclasses will be shared between original and clone, not copied. Those fields probably still need a look.

Once Clone keeps the type, CloneXml is dead code. The algorithm's Clone calls x.Clone() directly, with the same casts as before. The Core.Utilities import, which that helper needed for Copy, can also go. Other callers of XmlGeneral.Clone probably got the base type until now, so they only gain from this. The null check on pair.Algo stays.

A test should clone an XmlOcv and an XmlAlgorithm and check that GetType matches the original. It should check that xmlType carries over, and that changing the clone's AlgoList leaves the original's list alone. A second test should clone an algorithm that has an OCV entry and confirm its OcvXml items are still XmlOcv.